This file still uses the old member names of `ValidationTypes` and `EditOptionsFlags`, which were renamed elsewhere in the project, so it no longer builds against those enums. It needs to build again, and three paths must behave as before:

- the face-selection refresh on the mesh object,
- the invalidation before the SubD-to-Brep recompute,
- the check for a temporary edit session.

Three places here still use the old spellings. After setting `CurrentSelection` to the face selection, the code calls `Invalidate(ValidationTypes.RefreshAll)` on the mesh object. In the conversion block it calls `container.Invalidate(ValidationTypes.RecomputeErrorState)` before `PublicExecuteInternal()`. `BeginModelEdit` is passed `options == EditOptionsFlags.Temporary`. Other files have already moved to names like `ValidationTypes.AllGraphics` and `Geometry`, so these three references probably no longer resolve.

I map them to the renamed members. `RefreshAll` becomes `All`, since this is a full refresh. `RecomputeErrorState` becomes `Geometry`, because that flag has to mark the container stale so the in-op execute rebuilds it. `Temporary` becomes `TemporaryEditMode`.

The mapping for `RecomputeErrorState` needs a check. I need to confirm that `Geometry` is actually what makes `PublicExecuteInternal` recompute, and that it does not drop or over-trigger anything.

I keep the `==` comparison on `options` as it is, rather than switching to a flag test. Combined flags therefore still do not count as temporary.

Tests should pin down three things:
- a temporary edit calls `BeginModelEdit(true)`;
- face selection still repaints the mesh;
- the Brep conversion still produces a recomputed container.